Saving the onboarding account setup crashes when the simulator ID box holds text that is not a whole number, such as letters, a decimal or a value too large for an int. The WMI query for the graphics card also leaves its searcher and results undisposed. A bad ID should save as 0 instead of crashing, and the WMI resources should be released.

Today the save handler copies the simulator name, TeamViewer ID and Salesforce ID into fts.displayData. It then sets SimID to 0 only when the box is null or whitespace, and otherwise calls int.Parse. Any other non-numeric or out-of-range text therefore throws, and SaveToJSON is never reached. I am switching to int.TryParse with a fallback of 0. Blank text still gives 0 as before, and junk text now also gives 0 instead of throwing. The custom control that does the same job keeps the previously saved ID on bad input. Here I keep 0, because this page already used 0 for an empty box. A test should feed empty, whitespace, "abc", "12" and an overflowing value, and check that the save goes through with 0, 0, 0, 12 and 0.

In GetComputerModel, neither the ManagementObjectSearcher nor the ManagementObjectCollection returned by Get() is disposed. Both are IDisposable and hold WMI resources. I am using using declarations so both are released at the end of the method, and storing the collection in a local so it can be disposed. The loop behaviour and the returned name stay the same.